When the Gemma text generation run fails or writes nothing, the bridge can still pick up an output file left behind by an earlier run. It then returns that old text as if it were new. Each call should only ever return text produced by its own run.

The method in GemmaTextGeneratorBridge works out outPath from workDir, falling back to Application.streamingAssetsPath. It passes that path to the external process with --out, awaits ExternalProcessRunner.RunAsync, and then reads the result with TryReadOutFile(outPath). Nothing clears the file before the run. If the process crashes, times out, is cancelled, or exits without writing, TryReadOutFile probably still finds the previous file and returns its contents. The string.IsNullOrEmpty fallback then never fires, so stale text is reported as fresh output.

The simplest fix is to delete outPath when it exists, right before starting the process. That way the file can only come from the current run. I could instead compare the file's timestamp after the run, but that is fragile with coarse clock resolution. Deleting up front is clearer. The delete can throw if another process holds the file; for now I let that exception surface rather than silently run against a stale file. A test should leave an old output file in place, make the process fail or write nothing, and check that the empty-result path is taken instead of the old text being returned.